When "Save as DICOM" and image output are both on and a spin (or mirror) is chosen, the exported image comes out turned twice. A 90-degree spin gives a picture that does not match the one made without DICOM output. The saved DICOM also has trouble: after turning, its Rows and Columns elements are written with the wrong length, when they should each be a 2-byte US. The image should be turned exactly once either way, and the turned DICOM should keep well-formed Rows and Columns.

In the image branch of the conversion, Plane.calcBmpFromPlane receives cmbSpin.SelectedIndex and chkBMirror.Checked unconditionally. When chkBSaveAsDcm is checked, the plane plTmp comes from the DICOM that was already turned and mirrored earlier in the same pass, so passing the spin and mirror again applies them a second time. I'll pass spin 0 and mirror false when Save as DICOM is checked. Invert and the window settings still come through as before, because they are not part of the turned data. The other option would be to stop turning the DICOM, but the saved DICOM should be turned, so the bitmap step is the one to skip.

In the library, when the plane size differs from m_iImgWidth or m_iImgHeight, the code builds a bString(4) and overwrites tags 0028,0011 and 0028,0010. Columns and Rows are US, so each should be 2 bytes. I'll allocate bString(2) in both places. writeFromInt probably handles a 2-byte buffer with the endianness flag, but I should check that. A 90-degree turn swaps the dimensions, so both branches run in this case.

The existing test already runs one conversion with image and XML output but no DICOM output, then runs again with PNG. I'll set the spin to 90 degrees before the first run. That leaves sub/b.bmp as a reference turned once, and a.dcm should not exist after the first run. Then I'll turn on DICOM output for the PNG run. The test should check that b.png is ROWS wide and COLS high, and that its pixel at 0,0 matches b.bmp. It should also read sub/b.dcm and check that 0028,0011 has length 2 and that iImgWidth equals ROWS.